The alias for the TaxCategories column set points at an opaquely numbered generic, ColumnChain7, which says nothing about what it describes. The migrations should refer to the TaxCategories columns through a type whose name plainly says it describes TaxCategories, so the table definitions read clearly.

Today the file aliases TaxCategoryColumns to ColumnChain7 with seven ColumnOp type arguments. TempDataColumns and TransactionCategoryColumns sit beside it on ColumnChain8 and ColumnChain9. The column-set classes are being reworked: each public property becomes one column, named after the property and taken in declaration order. That set now has a TaxCategoryRecord class with seven generic parameters, TaxCategoryId, TaxCode, TaxCategoryName, TaxCategoryDescription, TaxRate, CreatedDateTime and UpdatedDateTime. So I repoint the alias at TaxCategoryRecord and keep the seven ColumnOp arguments, which match the count exactly.

I leave the TempData and TransactionCategory aliases alone for now. ColumnChain8 still exists with TempData's five columns, and ColumnChain9 probably still does too, though I still need to confirm that. Because EF builds the columns from property names and order, a test should check that the generated TaxCategories table keeps those seven column names in that order.